On the stock in/out item form, choosing a warehouse for a line in the item grid, either through the lookup dialog or by typing into the warehouse button editor, compares against and updates the wrong item. The code finds the "current item" by the focused row of the serial grid, not the item grid. The result is wrong IMEI handling or an out-of-range error. Removing a serial can also crash when some item has no IMEI list. The lookup dialogs also leave undisposed forms behind each time they are opened. Warehouse changes should act on the focused item row, and these paths should not crash.

Today, when a warehouse is picked for a line, both the lookup-dialog path and the button-edit path build an `ItemInOut item` from `ListItem[gvSerial.GetFocusedDataSourceRowIndex()]`. This appears in the `actType` branch that uses `frm44`, in the `actType.ShopInput` branch that uses `frm442`, and in two button-edit handlers further down. Everything around it works on `grvSOItem`. The duplicate check loops over `grvSOItem` rows, and the values are written with `grvSOItem.SetRowCellValue(grvSOItem.FocusedRowHandle, ...)`. `ListItem` is the source for the item rows, so indexing it with the serial grid's focused index is a mismatch. When the serial grid is empty the result is -1 and `item` ends up null, so the `item.U_WhsCode != ...` comparison is skipped. When the serial grid has more rows than the item list the index can run past the list's end. Otherwise it just picks an unrelated item.

The fix is to take the index from `grvSOItem.GetFocusedDataSourceRowIndex()` in all four places. I use the data-source index rather than `FocusedRowHandle` because `ListItem` is indexed by source position, and handles differ from source indices once the grid is sorted or filtered. The existing `>= 0` guard stays and still covers the new-item row or an unfocused grid. I should check whether anything after the warehouse comparison also leans on the serial grid's focus in the same way. That still needs a look.

The dialogs `frm44` and `frm442` are created per click and never disposed. I dispose each one after its block, just before `break`. I also dispose it in the early `return` taken when the duplicate product-and-warehouse notification fires, because that exit skips the trailing dispose. I considered a `using` block, but that would wrap the whole case body. The variables are declared in switch cases that are only partly visible to me, so explicit calls on the two exit paths are the smaller change. I still need to check whether any other `return` inside those blocks exits before the dispose.

The third problem is in the serial-removal code. After `ListImeiTmp.Remove(item)`, it walks every entry of `ListItem` and iterates `v.ListImei`. Items that were never given serials can carry a null `ListImei`, and the inner `foreach` then throws. Skipping items whose list is null is the right behaviour, since they cannot hold the removed serial. Initialising `ListImei` everywhere instead would mean finding every place that constructs `ItemInOut`, which is a larger change than this calls for.

Edge cases to keep in mind are an item grid sorted differently from `ListItem`, which the data-source index handles. Focus on the new-item row gives a negative index, which leaves `item` null. Cancelling the dialog still has to reach the dispose, and the dispose sits outside the success block, so it does.

Tests should cover these cases. With two item rows and a serial grid showing a different focus, changing the warehouse on the second item row must compare against the second `ListItem` entry. A serial grid with more rows than there are items must not throw. Removing a serial while some item has a null `ListImei` must succeed and still detach the serial from the item that owns it. Opening and cancelling the warehouse dialog repeatedly should leave no dialog undisposed.